The crack-width and effective-tension-area calculations are very hard to review because the shared section fields and data accessors they rely on have meaningless names: long letter strings stand for the section height, width, flange sizes, cover, radius and bar count, and short tokens stand for accessors. Nobody can check `A_ceff`, `k2` or `s_r,max` against Eurocode 2 without tracing each name first. I want those identifiers to carry readable, domain-meaningful names throughout the calculator, everywhere they are used. Every numerical result must stay exactly the same.

`SetEffectiveTensionArea` picks a band depth with `bis(effectiveDepth, dimension / 2)` for each dimension (the T-shape flange depth uses `System.Math.Min` instead), where `effectiveDepth` is twice the cover. It then forms `A_ceff` for rectangular, L, T, H, circular and polygonal sections as outer area minus trimmed core. `Get_k2` and `GetS_r_max` read crack coefficients, bar diameter, cover flags and load data through short accessor calls. The arithmetic looks right. The trouble is that the names give a reader no way to check it.

The formulas themselves show what most of the names mean. The rectangular case is width times height minus the trimmed core, and the comment's 500 × 300 example gives 81600, though with both depths at 60 that result is the same either way round, so it does not fix which field is `B` and which is `H`. In the T case one field is subtracted from `H` to get the web length, so it is `FlangeThickness`. The field multiplied with it in the flange band is `FlangeWidth`. The H-shape adds a second flange pair, `BottomFlangeThickness` and `BottomFlangeWidth`. The circular case uses a `Radius` and a `Cover`. The polygonal case divides π by a count, `NumBars`, whose comment already says it must be non-zero. The helper near the end scales a tensile strength, `Fctm`. The shared boolean is set from `M > 0` in the deflection code and then chooses the face distance in `GetS_r_max`; I call it `applyCoefficientTables` throughout the calculator. For the accessors I use what they return: `GetCrackCoefficients`, `GetK2`, `GetK4`, `GetIsAuto`, `GetBarSize`, `GetTensionBarsThicknesses`, `GetLoad`, `GetLoadType`, `GetMmin`, `GetCalculation`, `GetUseCnom`, `GetCnom`.

I rename in place instead of adding readable wrappers over the old names. Wrappers would leave two names for every field and keep the opaque ones in use. These are fields and helpers of a partial static calculator, so the same names appear in the deflection, stress and phase-II coefficient code. Each rename has to cover every use across all those parts, or the build breaks. The deflection method, the load-from-issue setup and the `Ai`/`d`/`rho` computation all need the same new names. I keep the comments in step too, so the one that mentioned the cover field now says `Cover`.

I only rename what the formulas or their use make certain. The two face-distance fields chosen by the flag, and helpers such as `ajb`, `aiz`, `avd`, `bbk`, `arp`, `aro`, `bis`, `bgo`, `bgt`, `bgq` and the overloaded long-named helper, keep their current names for now. I leave the string-table lookup in the culture check untouched. A wrong guess would mislead readers more than an unclear name.

Two name clashes need a look. `GetS_r_max` has a local `cover` and will now assign `cover = Cover`. C# is case-sensitive, so that compiles and means the same thing, but I re-read it to be sure the branch still picks the shared field. Elsewhere a rectangular section sets `FlangeThickness = 0` on the shared state before computing `Ai`. That mutation stays as it is. I am only changing what it is called.

Since the behaviour must not change, the tests should pin numbers. The rectangular 500 × 300 case with both depths at 60 should give 81600. L, T, H, circular and polygonal sections should give the same `A_ceff` as before, with the polygon using a non-zero `NumBars`. `Get_k2` should still return the stored value when it is not automatic and the load-type rule otherwise. `GetS_r_max` should give the same result for axial, simple-bending and axial-with-bending loads, with positive and negative moments, and with the element cover on and off. A clean build of the whole calculator shows the renames are complete.